Playing a whole fixture on the match engine does more work than it needs to. Re-basing a player's run to a later time always builds a new run, even for a player who has finished moving and stands still. Such a player should keep his current run as it is. Where he stands, and how every moving player behaves, must not change.

Today rebase always builds a fresh cRun from pos, vel and the decel at t, then copies the remaining sections across. For a player whose last section already started at or before zero, has no horizontal velocity, and whose stop is not positive, that rebuild only reproduces what he already has. Rather than making rebase itself cheaper, I return the run unchanged in that case and leave the general path alone. I test only vx and vy, not vz. I still need to confirm that a standing player never carries vertical velocity that rebase is meant to reset.

Handing the same run object back means any later change to it is seen by every holder. So the run builder next to it should not share vectors with its caller. I add its two sections directly, cloning from for the first point, instead of going through addSection. A test should pin down three things. A still player keeps the same run after rebase. A moving player still gets a re-based copy whose position at zero equals the old position at t. A run that is not yet stopped never takes the new early return.